The store menus need to offer the star doubler upgrade, but nothing today can find it in the IAP table, tell whether it should still be on sale, or buy it. The offer should appear only while the player does not own it, and should not appear at all when the table does not sell it.

Today IAPManager can list the purchases that grant a given loot item and can run a purchase through Buy, which raises SystemEvents.OnPurchaseSuccessful on success. Nothing looks up a particular product. So each menu that wants the star doubler would have to search Database.IAPDB itself and work out ownership on its own. I will keep the product ID "stardoubler" in one place inside IAPManager and add three things: a lookup, an availability check and a buy call.

The lookup uses Find on the configs. Its null check is on config.ProductID rather than on the config, which probably means IAPConfig is a struct whose default has a null ProductID. I should confirm that. If the table has no such row, the lookup returns no IAP.

The upgrade counts as available only when the lookup succeeds and LootManager reports an Amount of 0 for the upgrade's LootItemID. Buying goes through the existing Buy, so success handling stays the same. Callers should check availability before offering the buy.

Tests should pin down three cases. A table without the product gives no offer. Owning the loot item hides the offer. A successful purchase fires OnPurchaseSuccessful.